When the loop size is set to automatic, the tool steps through the standard sizes, smallest first, looking for one that passes the capacity check. If one of those sizes is missing from the rebar catalog, the search does not stop there. It carries on through the remaining sizes and then sets up the loop again, so the same problem is probably reported more than once and the user ends up with a misleading result. I want the automatic search to stop at the first missing size and report it once. Initialization should then fail cleanly instead of continuing with an unusable size.

Right now TryChangeLoopSizeToBeStrongEnough loops over SA_LOOPS or ROUND_BAR_SIZES. It stops only when it runs out of sizes or when SetLoopSizeDependentValues and RunCapacityCheck both succeed. A failure caused by a size missing from the catalog looks the same to the loop as a size that is too weak, so the loop moves on to the next one. After the search, initialization calls SetLoopSizeDependentValues once more for whatever size ended up selected. As far as I can tell, when a size cannot be resolved that call leaves m_dBarDiameter at -1, and it probably also reports the problem to the user. So one catalog gap can lead to several reports, plus one more from the final call.

I will use m_dBarDiameter == -1 as the signal, because it is already the state a failed lookup leaves behind; I still need to confirm that every lookup path resets it that way. In both loops I will add a condition that stops the search once the previous attempt left the diameter at -1. The first iteration is exempt because it has no previous attempt, and a stale -1 left over from earlier state must not block the search before it starts. In the initialization block I will keep the automatic flag in a local variable. If the automatic search ended on a missing size, bInitialized becomes false without calling SetLoopSizeDependentValues again, since the user has already been told. When the size is chosen manually, the single SetLoopSizeDependentValues call stays as it is, so that path keeps reporting exactly once.

There are a few edge cases. If the missing size is the last one tried, the loop ends in the normal way, but the diameter is still -1, so initialization is still skipped. A size that is present but too weak still lets the search move on, as before. Tests should cover several cases. With a size missing partway through the list, the search should stop at that size, report exactly once, and leave bInitialized false. With a complete catalog, the selected size should be the same as today. The SA loop path should behave the same way as the round-bar path.